Charts saved with plain LF line endings load wrong. The last note pair of every data line disappears, and the last character is cut from #WAV sound names, from the #PREVIEW file name and from the #STAGEFILE image name. On devices that use a comma as the decimal separator, #BPM values with a decimal point are misread. Charts whose data section is marked "Data field" instead of "MAIN DATA" are not treated as data at all. When channels are pruned, one is sometimes skipped. Charts should load the same whatever their line endings, locale or marker spelling.

The preload code assumes every line ends in "\r\n" once it is split. The note loop runs while I < linesr[1].Length-2. That skips a trailing '\r' on a CRLF line, but on an LF line it drops the final two-character pair. The #WAV value is built with a trailing space and cut with Substring(0, Length-2), which removes the space and one more character. With CRLF that character is the '\r'; with LF it is the real last letter, so "used.wav" becomes "used.wa". #PREVIEW uses the same cut, and #STAGEFILE cuts one character. All of these are the same hidden assumption.

For the loop I move the bound to Length-1, in both note loops. A CRLF line has odd length, and its lone '\r' still fails the test. An even-length LF line now reaches its last pair. The existing Length <= I guard stays. For the names I use TrimEnd rather than counting characters. That removes the added space and any '\r' or nothing, whichever is there. It also drops spaces a file name really ends with. I accept that, because the old code could not keep them either.

float.Parse on #BPM uses the current culture, so a de-DE device reads '.' differently. I pass InvariantCulture, which matches how chart files are written. Trailing '\r' is whitespace the default number style allows, so the BPM text needs no trim. The data-section check becomes true for "MAIN DATA" as before, and now also for "Data" followed by "field", still only when linesr.Length >= 4. In the channel cleanup, Remove shifts the next channel into slot i and the loop then moves past it. Stepping i back after each removal keeps every channel checked.

Tests should load a chart with LF endings and check that #WAV01 maps to the full "used.wav" and that the last note of a line is present. A CRLF chart should still load as before. Startup should run under de-DE. A preview whose marker is "Data field" should play. The bmsloader side changes in step and probably needs its own look. The first-launch version parse in start gets the same invariant-culture treatment.